The boss (enemy05) and the heavy enemy10 are noticeably slower than every other enemy in the table SceneBuilder builds the scene from. In play they take too long to reach the wall, and in scene tests that wait a fixed time for something to happen they lag. Both should be brought up to 0.7 so their pace sits in line with the rest of the roster.

SceneBuilder holds a table of enemy tuples: name, HP, a float that is probably move speed, a stop x, and further values. enemy05 has 0.5 in the third field and enemy10 has 0.6. Every other entry is at least 0.7, and the light enemies go up to 1.9. The new scene tests spawn enemy10 and wait a bounded time with RunUntil for it to be hurt, so a slow walker makes those waits tighter than they need to be. I want both at 0.7, the same as enemy09, the slowest other entry.

I will change only that one field on the two rows and leave HP, stop x and the other values as they are, so the boss keeps its 400 HP and its size. I won't scale the whole table or add a global speed factor, because the other enemies' pacing is already tuned. I still need to check that nothing else reads these speeds expecting the old values, such as spawn timing. A test should confirm that enemy10 and the boss reach their stop position within the expected time, and that damage still lands inside the existing RunUntil windows.